The Steam Cloud test in PlatformTests exercises every value type and every array type, checks the remote file count, and asserts several different missing-key defaults. That is more than it needs to say. The suite as a whole is being trimmed to keep it lean. This test should keep only what matters for Steam Cloud storage: a plain value and an array survive a save and read back, an absent key yields the caller's default, and wiping the cloud leaves nothing behind. Its name should say exactly that.

Right now the test starts Steam, runs the host for two seconds, and then stores a bool, an int, a float, a UTF-8 string, a string array, an int array and a float array through MINEVELSteamworks. It reads each one back and asserts that SteamRemoteStorage.GetFileCount() is 7. It then checks three missing-key cases: GetInt with a default, an empty GetIntArray, and a null from SP.GetFromCloud. Finally it wipes and checks both HasKey("i") and a string default. Each type goes through the same cloud round trip, so most of this repeats one path several times over.

I'll keep one scalar (SetInt/GetInt on "i" with 123456) and one array (SetIntArray/GetIntArray on "ia" with a negative element). I'm keeping the array because it probably serializes differently from a single value, so it's the other path worth guarding. I considered keeping the file-count assertion with a new count of two. I'm dropping it, because it ties the test to one file per key, which is a storage detail and not behaviour a caller relies on. For the missing key I'll keep the GetInt default of -1, which states the contract plainly. After WipeSteamCloud, HasKey("i") returning false is enough to show the wipe empties the store.

The method is renamed so it no longer claims to cover each type. The remaining assertions should still hold down the int round trip, the int-array round trip including -2, the -1 default for "missing", and the emptiness after the wipe. The other test classes are being trimmed in the same spirit.